Some local names in the native reader wrapper don't say what they hold, and that makes the code harder to review. The list that gathers serial numbers in the inventory and journal exports is called "serialsCount", so it reads like a number. The byte-array-to-hex helper takes a parameter called "ba". I want these names to match what the values are, so readers stop tripping over them. Behaviour must stay exactly the same: same exported signatures, same comma-joined output, same hex format.

IDInventoryGet clears inventoryString, then fills a List<string> from reader.GetSerialNumberList. The journal export does the same through reader.GetSerialsNumberListFromJournal. Both append each entry plus a comma and trim the trailing comma. In both, the list is named serialsCount even though it holds the serial strings, not a count. Lines like serialsCount[counter] and serialsCount.Count read oddly because of it. ByteArrayToString names its argument ba, which says nothing. The fix is a pure rename: serials for the list and bytes for the parameter. The XML settings loader that changes alongside it gets the same cleanup, with "books"/"book" becoming "nodes"/"node".

I'm only renaming. I'm not reworking the string building, for example by swapping the += loop for string.Join. Doing that would mix a behaviour-sensitive change into what should be a zero-risk review. The edge cases stay untouched: an empty list still yields "" and returns true, and a failed reader call still returns false after the string has already been cleared. ByteArrayToString is public static, so changing its parameter name could matter to any caller that passes it by name. That's unlikely here, but I should search for named-argument uses before committing. The exported entry points keep their names and signatures.

Tests should hold the current behaviour steady. Serials "A1","B2" should give "A1,B2". An empty list should give "" and return true. A reader failure should leave an empty string and return false, for both the live and journal paths. {0x0A,0xFF} should give "0AFF".